The shared connection settings keep the COM port name in a field called `serial`, which reads like a flag or serial number rather than a port name. That makes the many connect and start calls that pass it hard to read. The field should have a name that clearly says it holds the serial port name. Connection behaviour must stay exactly as it is.

Today every settings form copies `COM_Name_ddl.Text` into `MainClasses.serial`. The connection code then passes that string to `RTUclient.Connect`, `RTUserver.Start`, the `EasyModbusCore.ModbusClient` constructor and `modbusServer.SerialPort`. The field is declared with the default "COM1" in more than one class. The name `serial` does not say it is a port name, which matters most at call sites like `Connect(serial, ModbusEndianness.BigEndian)`. I'm renaming it to `SerialPortName`. I'm not wrapping it in a property or moving it into a settings object, because that would change how the forms set it, and a plain rename keeps the public-field shape they already use.

Because it's a public field, every reference has to move at once: the declarations with "COM1", the three assignments in this form's apply paths, the one in the other form, and all the client and server connect calls. The monitoring formatters get clearer names in the same pass (`FormatDataMonitoring2` becomes `FormatDataMonitoringTwoRegisters`, and `FormatDataMonitoring3` becomes `FormatDataMonitoringFourRegisters`), so their callers in the monitoring grid change too. No logic changes. A test should check that the chosen COM name still reaches the connect call and that the default stays "COM1".